The weather transition code in UniStormWeatherSystem_JS has several spots where the clear-cloud fade multiplies Time.deltaTime by 1. This multiply does nothing and makes readers wonder whether a rate was meant to go there, as it does for the storm clouds and snow fade. Please tidy these lines so the intent is clear, and keep the weather behaviour exactly as it is now.

In four weather-transition branches, clearClouds moves by Time.deltaTime *1. It goes down in two branches and up in the other two. The sibling lines scale by real rates, such as stormClouds by 0.011f and dynamicSnowFade by 0.0095f. Next to them, the bare *1 looks like a forgotten or placeholder tuning value. Multiplying a float by 1 gives the same value, so the clear-cloud fade already runs at one unit per second of frame time. The cleanest fix is to drop the factor and write the increment and decrement as plain Time.deltaTime.

I considered adding a named rate field for the clear-cloud speed, to match the other constants. That would add a new inspector-facing setting and go beyond a tidy-up, so I'm leaving it out. Since the arithmetic is unchanged, no clamping, sign or boundary behaviour moves, and nothing else in the file needs touching. A check should confirm that clearClouds changes by exactly Time.deltaTime per frame in both directions. I should also grep the rest of the class for any other *1 patterns I might want to handle the same way.